Several screen tests open their screens by sending the notification the main scene's map buildings would send, such as OPEN_NEWSHOP, OPEN_GUID, OPEN_DUP with the tower tab, and OPEN_BATTLE. This skips the map, so nothing checks that tapping the Draw, Guild, Tower or Adventure building opens the right screen. The tests should open these screens the way a player does, by tapping the building on the map, and then wait for the same objects. Direct notifications should stay only for screens that no button of the main UI or the main scene opens.

Right now several tests in this class open their screens through Open, which calls Facade.Instance.SendNotification and then waits for a path. Its comment says the main scene's map buttons have no button the tests can use. That made sense while the main scene had no objects carrying its scripts. A Scenes helper now builds the main scene: the map's buildings sit under MainSceneManager in its menu-index order, and some of them have their button on an "Icon" child. So the map can be clicked like any other UI in the game, and the old excuse no longer holds.

I'll add a small Tap(building, path) that calls GameHost.Click("Map/" + building) and asserts that TestGame.WaitFor(path) finds the object, just as Open does. I'm keeping a separate helper rather than having Open click, because some callers still have no button to click. The stage screen's fight button and the guild list's detail are still opened by notification, and Open's comment should now name those cases instead of the map. The G3 tests and the battle tests are making the same switch in the same way (Tap("Mail"), Tap("Oracle"), and a click on Map/Adventure on the way to Embattle), so this class will match them.

The mapping needs care. The gold shop opens from "Draw". The guild list opens from "Guild". The stage map opens from "Adventure". The tower's tab of Dup comes from "Tower/Icon", because Tower is one of the buildings whose button is the Icon child. The old call passed DupView.Tab.PataDup explicitly. The tap has to land on that same tab, and waiting for Tower + "Panel/Grid/Item1" checks it: if the building opened some other tab of Dup, the wait would fail. Guild is used by two tests and both switch.

The assertions after opening stay the same: the shop's gold label and item names, the guild counts and the create flow, the tower's button states, and the stage's EnterBtn. Because they are unchanged, the tests now also pin down that each building's click handler sends the right notification with the right body. If a building's menu index were wired to the wrong screen, the wait for the path would fail and point at it.

One risk to keep in mind is that a click on a building may be gated. G3 shows Challenge and NationalWar answering with a level tip instead of opening. None of the buildings used here appear to be gated at the start player's level, and if one were, the WaitFor assertion would catch it. Another possible problem is that the map might not be clickable right after ToMainUI. The battle tests click Map/Adventure straight after it, so I'll expect it to work the same way here.